On Linux under Mono, clicking any link in the app does nothing: the donate images, the license and artwork links, the update-page prompt, and the "open in browser" option for grabbed links. On Linux these should open in the default browser, as they do on Windows.

Today every place that opens a link calls Process.Start directly, either with a ProcessStartInfo built from the URL or with the URL string itself. The comment at the browser option leans on the shell opening the URL with its default handler. On Windows that works. Mono on Linux finds xdg-open for such a call but never actually launches it, so nothing happens. I want one shared helper in Globe that checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the URL wrapped in quotes, so query strings like "?p=8119" or an "&" arrive as one argument. Everywhere else it keeps plain Process.Start(url).

Keeping this in one method instead of putting a platform check at each call site means the workaround lives in one spot. The callers are the about dialog's three handlers, the browser option, the update prompt and pb_Spenden_Click. Each of them then just hands over a string. Globe needs System.Diagnostics added. The callers may no longer need it, and that is worth a look. A test should confirm that on Unix xdg-open is the program started, with the quoted URL as its argument, and that other platforms are unchanged.